When a world event has nothing to do, for example when the fake HUD event finds no clock, it finishes at once. After that, no other event will start, because the event system still believes one is running. An event that bails out early should end cleanly so the next requested event can play.

Play assigns _routine from the return value of StartCoroutine(Wrap(routine)), and IsRunning is just _routine != null. Wrap clears _routine in its finally. When the inner routine ends before its first yield, Unity runs Wrap synchronously inside StartCoroutine. So the finally nulls _routine first, and then the assignment in Play writes back a handle to a coroutine that is already finished. IsRunning stays true forever, and later Play calls probably get refused.

I don't want to reorder the finally or add a polling check. Instead I'll have Wrap's finally set a flag. Play clears the flag before starting and keeps the handle only if the flag is still unset afterwards. Routines that yield behave as before, and one that throws before yielding also leaves the flag set. The test should run FakeHud with an empty clock text until the log says "Fake HUD: clock not found.", then assert that Heartbeat plays.